In the Enemy2 movement code, the local holding the distance from the enemy to its next destination is called `distanceToPlayer`, which is misleading. It measures the gap to `nextDestination`, not to the player, and anyone tuning the roaming, slow-down or waiting logic could misread it. The name should say what the value is. The code should also drop a redundant float cast in the random roll rotation. Behaviour must stay exactly the same.

In the Normal mode update, `curDir` is set to `nextDestination - transform.position`. Its magnitude is kept in `distanceToPlayer`, and then `curDir` is normalized. That magnitude drives three checks. In Roaming, falling below `speed*speedUpTime/2f` switches to SpeedDown. In SpeedDown, being above `speed*Time.deltaTime` keeps translating. In Waiting, falling below the same `speedUpTime` threshold calls `GetWaitingDestination()`. None of these involve the player, so the name is simply wrong. I'll rename the local to `distanceToDestination` everywhere it is used in that block. It is local, so nothing outside this method can depend on it. Enemy3 has the same copied pattern, and its local should get the same rename in this same cleanup so the two stay consistent.

Separately, the roll rotation casts `-1f*Random.Range(5, 40)` to float explicitly. Multiplying by a float literal already produces a float, so the cast is noise and I'll drop it. The value is the same, and it is still built from the integer overload of `Random.Range`. I'm not touching thresholds, state transitions or the order of operations. This is naming and a redundant cast only, so no new test is needed beyond confirming the project still compiles. A quick play check that enemies still roam, slow and wait as before would be reasonable.